When the global attributes dialog opens, the backup-power duration box (应急疏散照明备用电源持续供电时间) stays empty even though a value is saved. Users have to retype it every time. The box should show the saved value in hours, and pressing 确定 again must not inflate it.

The constructor fills the other controls from the document's global parameters, the power-voltage combo box among them. It never reads the duration parameter, so textBoxSelfPowerDuration opens blank. On save, the text is taken as hours and multiplied by 3600 before being stored as a TYPE_TIME value in seconds. The fix is to read the value with Utils.getGlobalParameterValueByName, the same call the other fields use, and divide by 3600 before putting it in the box.

Showing the raw stored value would be wrong. A second 确定 would multiply it by 3600 again and the value would keep growing. I apply the Length > 0 guard the same way the other fields do, so a missing parameter leaves the box empty. I also update the comment on the save path to point to the new reverse conversion in the constructor. The test enters 1.5, checks the box reads 1.5 on reopen, then presses 确定 again. It asserts the stored value is 5400 seconds and that getGlobalParamtersFromDocument still reports 1.5.